The data-access code that reads the element and data-type definitions, and the code that edits their attribute and property rows, is hard to follow. Locals are named list1, list2, list3, temp1, temp2, row1, row2 and ctr1, so a reader has to trace each one to learn what it holds. Some casts repeat what the compiler already knows. The code's comments then describe behaviour in terms of those opaque names. I want the names to say what each value is and the needless casts gone, with no change at all in behaviour, so the next person can maintain this safely.

The reader that loads elements.xml into the data-type lists builds three lists on each pass of the inner loop. list3 holds a two-entry alias record (data type, aliased type) that goes into Aliases. list2 holds the data type's name as a header followed by its member names, and goes into dataTypes. list1 holds pairs of name and description, headed by the type's own pair, and goes into dataTypeDescriptions. The comments around them already explain the ordering rules: the header goes in only when the list is empty, the first entry is lifted out before sorting and put back after, and when an exception ends reading early, the outer finally can save list2 but not list1. Because those comments name list1 and list2, the opaque names make the explanations almost as hard to read as the code.

I'm renaming them after their roles: descriptionList, memberList and aliasPair. In the sort block, temp1 and temp2 become typeName and typeDescription, since they are the header entry of each list held aside while the rest is sorted. In getDataTypeDescriptions, temp1 is always one name/description pair taken from a description list, so it becomes pair. In the attribute and property editing code, row1 is the row being built for insertion or matched for deletion, so it becomes newRow. row2 is whichever existing row the loop is looking at, so it becomes row. The counters ctr1 become ctr, because nothing in those loops uses a second counter.

Every comment that mentions the old names has to change with them. That covers the note that the alias block always runs once, the note about reaching end of file while looking for a Member, and the note in the outer finally about the two collections differing in length. If those comments kept list2 and list1, they would point at names that no longer exist. I'm keeping the meaning of each comment exactly as it is and changing only the names.

The fields dtc and dtlc are declared as IComparer and are assigned new dataTypeComparer() and new dataTypeListComparer() with an explicit cast to IComparer. That cast is needless only if both classes implement IComparer, so I'll check their declarations before dropping it. If they do, the implicit conversion compiles and nothing else changes. I considered also tightening the logic the comments describe, such as the assignment into ItemArray, which works on a copy, or the finally that can leave the two collections different in length. Those are separate behaviour questions, though, and mixing them into a pure rename would make this harder to review. This change stays behaviour-neutral.

The same kind of cleanup goes through the neighbouring files: numbered locals such as alert1, found2, sender1 and counter2 get descriptive names, and a few needless int and ListControl casts go away. Those files should still be read on their own to confirm each edit there is equally neutral. For this file, I need to watch for shadowing in the two branches of the editing method. Each branch declares its own newRow and row in its own block, so the reused names don't collide. The same holds for the sort block's typeName, which lives inside the try.

Since nothing should change in behaviour, the tests should pin down current behaviour. Loading a definition file must give the same dataTypes, dataTypeDescriptions and Aliases as before. Members must sort without regard to case with the header kept first, as in the comment's example where [Brush, red, Blue] becomes [Brush, Blue, red]. getDataTypeDescriptions must return Count minus index descriptions for a matching type. Inserting an attribute or property must place the new row before the first row whose element id is equal or greater, or at the end. Deleting must remove only the row with the same id and name.